The session object gives no direct way to find the register shift the logged-in user currently has open in their branch. The new cash-register features need it at many points, without querying the database each time and without null checks when no shift is open.

The session class ClsVariablesSesion holds a singleton Instancia, along with things like Usuario and Sucursal, but nothing about the register. The register screens and cash operations probably need to ask "which open caja_operacion belongs to me here" over and over. So I am adding a lazily loaded CajaOperacion property. On first access it calls caja_operacion.FillListByCajasAbiertas with getConn and Sucursal.id, then takes the last entry whose usuario_id matches Usuario.id. If there is no match, it falls back to a new, empty caja_operacion, so callers can check vAbierta instead of testing for Nothing.

Setting the property to Nothing forces a reload on the next read, which is how opening or closing a shift will refresh it. Those call sites still need a look to make sure they reset it. Picking the last entry assumes the query returns rows in some meaningful order, and that also needs checking. A test should pin down three things: the empty fallback, the user filter, and the reload after it is set to Nothing.